Several faults in the coming-plan editor and the shift screens lack coverage or are still open. A line such as "55 & 56" comes back cut off, because the ampersand breaks the saved request. Editing the details of a duty whose map is no longer listed should keep that map, not swap it. When the server refuses to hand out the drivers for a plan, the editor should close and say "Abruf der Daten gescheitert." rather than hang or show half-loaded data. Setting a garage vehicle must stay refused even when a free vehicle is selected with it.

The shift plan tests today cover the happy paths. The vehicle choice test selects only the garage vehicle 103 and checks that the linkSet link is disabled. The line test types a plain "55" into txtLine. Neither touches the places where I expect things to break: a multi-selection that mixes a free and a blocked vehicle, and a line text with characters that mean something in a form-encoded body. The save code builds its request bodies by string concatenation. Description and Details already go through HttpUtility.UrlEncode, but Line is appended raw in both the new_save branches. With "55 & 56" the server would read line as "55 " and treat " 56" as a stray parameter. I encode Line the same way as its neighbours and raise the existing test to "55 & 56", asserting the stored Line element verbatim. I should still look for other places where a line is sent raw, such as the update branch and the template save.

For the vehicle case, I select 101 first and then 103 inside the same test step, so the list may hold a mixed selection. The assertion stays that linkSet is disabled. The rule I want pinned is that one blocked vehicle in the selection disables setting, not that only the last clicked row counts.

The two new scenarios both start by opening the plan three days ahead, so I give them a small shared opener. It logs in as Admin and goes to Dienstpläne. It selects the row ending in the date formatted dd.MM.yyyy and runs a caller-supplied action just before clicking "Dienstplan öffnen". It closes ShiftPlans when it shows a second time. Running the action between selecting and opening matters: Ui.LayOff("Admin", true) must only start denying once the plan's own loading begins. If it ran earlier, the plans list itself would fail and I would be testing the wrong screen. With the denial in place, the editor should give up and report "Abruf der Daten gescheitert.", which I read as the first message. The same text is expected from the past-duty details view, which is tested the same way. The editor may currently swallow the failure, so that path probably needs a fix too.

For the orphaned map, I set the first duty's MapID to "9" directly in the server database under its lock. I assume no map with that ID is listed. The map selector in the duty dialog probably falls back to the first listed map, or to nothing, and saving would then overwrite the real MapID. The dialog should keep the original ID when it cannot match it to an entry. Ui.Answer is set to Yes because saving from the editor likely asks for confirmation. The test opens "Dienstinformationen" on the first row, changes the line to "56" and saves. This gives a real change, which rules out a save that silently does nothing.

The assertion reads MapID and Line from the same XElement I modified and compares them together as "9" and "56". This relies on the fake server updating the stored duty in place rather than replacing the element, which I still need to confirm. If it does replace it, I re-read the plan after the run instead.